The error-code helper in the errors code still calls into the old RilNetBase helpers namespace. The shared base library now lives under Jalsavo.SeltaVex, and other code is already moving to that namespace. This file should use the new one so it builds and stays consistent.

Today the method that extracts an error code reads `exception.Data["ErrorCode"]`. When the stored value is null, or the key is missing, it falls back to `RilNetBase.Helpers.ErrorHelpers.ExtractErrorNumber(ErrorCodes.E30EmptyErrorCode)`. The base library is being consolidated under `Jalsavo.SeltaVex`. Elsewhere `IdHelpers` is already referenced as `Jalsavo.SeltaVex.Helpers.IdHelpers`, and loggers and services move from `SolleraNetBase` to `SeltaVex`. So the old `RilNetBase` prefix is probably going to stop resolving.

I keep the fully qualified form and point it at `Jalsavo.SeltaVex.Helpers.ErrorHelpers`. I do not add a using directive, because the file already qualifies the call inline. A using could also clash with any local `ErrorHelpers`, which still needs a look. Both fallback paths, the stored-null case and the missing-key case, must keep returning the same empty-code number. I change only the namespace, not the behaviour. A test should pin that an exception without an ErrorCode, and one with a null value, both give that number. I still need to search the project for remaining `RilNetBase` references.